Formatted text blocks expose their measured width under the name `ToggleDirectory`. The name says nothing about what the value is. It also clashes with a boolean flag of the same name on wrapped lines, which has a different meaning, so code such as the justification loop and the line-offset helper is hard to read.

I want the block width property to be called `Width` everywhere it is declared, overridden and read. Layout, wrapping, justification and drawing must behave exactly as before. This is purely about making the width logic readable and harder to misuse.

Today the base block type declares a virtual `ToggleDirectory` double that returns 0, and its `SplitAssistant` getter falls back to it. Subclasses override it: one sums the widths of its inner `textBlocks`, and another computes its own value and sums its `superscript` and `subscript` lists. The wrapping code relies on it in several places:
- It subtracts the bullet's width from `lineWidth`.
- It starts a new line when `line.ToggleDirectory > widthLeft` and `currentLine > 0`, or when the previous word ended with a line break.
- It decrements `widthLeft` as words are placed.
- During justification it splits blocks into those with spaces and those without, then assigns each spaced block `widthLeft * (width / spaceWidth)` as its `SplitAssistant`.

All of this is width arithmetic hidden behind a name that suggests a toggle.

The confusion is real because `WrappedLine` also has a `ToggleDirectory`, and that one is a bool. In the justification loop, `wrappedLines[i].ToggleDirectory` (a flag) sits right next to `CloneNetwork[0].ToggleDirectory` (a width). The same happens in `AllocateConfig`, where `!line.ToggleDirectory` is followed by `Bullet.ToggleDirectory`. I rename only the block property to `Width` and leave the `WrappedLine` flag and `SplitAssistant` alone. Renaming those is a separate concern, and touching the flag in the same pass risks mixing the two up.

I prefer a straight rename over adding `Width` as an alias that forwards to the old property. An alias would leave two names for one value, and the virtual override chain would still be declared under the misleading one. Because the property is virtual and overridden in several classes, the base declaration, every override and every call site must change together. That covers the wrapping and justification code here, the line-width summation and `AllocateConfig` helper, and the drawing paths for ordinary, superscript and subscript advance widths. The compiler catches any override or read I miss, since an override of a nonexistent member fails to build. The member is internal, so outside code should not be affected, but a quick search for reflection or string references to the old name is still worthwhile.

Since behaviour must not change, the tests should pin down layout output rather than names. Wrapping the same paragraphs should give identical line breaks, including a first word wider than the line that stays on the opening line, and bullets reducing the available width. Justified lines should still spread the leftover in proportion to the space-block widths, as in the comment's example of 30 split as 10 and 20. Blocks without spaces should keep their natural width, and a bullet on a justified first line should keep its own width.